The gathering-task test class has a separate test that logs in, creates a role, waits for the gathering task to be offered, takes it at the guild keeper and only then checks that the gathering screen's title shows the task's name in its quality's colour. The main gathering test already walks through taking that task, so the second test repeats a long setup for one assertion. The title check should move into the existing journey at the point where the task has just been taken, so the suite runs fewer full sessions and still covers the behaviour.

Today TheGatheringScreenTitlesTheTakenTaskInItsQualitysColour builds its own session. It logs in as "titler", creates a role and waits for Global.CanGetWuZiCaiJiTask. Its own openScreen helper finds the ActivityItemWZCJ card in the activity list and clicks its ActivityContentBg. It takes the task through DanRenBtnEnter and the first NPC dialog entry, waits for task 2001 to appear, reopens the screen and expects TitleLb to read "[ffffff]物资采集[-]". All of that setup up to the title check repeats what the neighbouring gathering test does on its way to the herb. The same kind of duplication exists for the contest's share card, and that check is being folded into its journey in the same way.

In the main test there is a point where the task is known to be taken: it waits until !Global.CanGetWuZiCaiJiTask and the WuZiCaiJiTaskInfo row is active, then checks that the row mentions "草药". I will put the title check right there, reusing the test's openCard helper and its path to click the card's ActivityContentBg, rather than carrying over the separate openScreen lambda. I could keep a separate test with a shared setup helper, but every such test still pays for its own login and role, and the existing flow already reaches the needed state.

Order matters. The screen has to be closed again through BtnClose before the test clicks the task row. If it stays open it would probably sit over the main UI and block that click or the walk to the herb. The later openCard call, which reads "次数:1/1" after the hand-in, must still find the card, so the close should leave the activity UI in a state openCard can reopen. That probably needs a look when I run it.

The folded check should pin the exact coloured string "[ffffff]物资采集[-]", meaning quality 0 shown as white, read from UI Root/GUI_WuZiCaiJi/TitleLb after the task is taken. The old test's explicit check for task 2001 is no longer needed, because the row's presence already shows the task is held. The removed test can then go entirely.